Map markers saved to XML lose their colour. Every marker reloaded from saved data comes back red, whatever colour it had. Saving and reloading should keep each marker's colour, so that maps built with custom-coloured markers survive being serialised. The stored colour should be readable in the XML.

Right now WriteXml emits ID, Point, Letter and Size but nothing for colour. The ReadXml doc comment says outright that colour is neither read nor written and so comes back as Red, which is probably the default of colColor. The fix is to write colColor as its own element and read it back in the reader's switch alongside Letter and Size. I'm using ColorTranslator.ToHtml and FromHtml so the value is a readable HTML string rather than a packed ARGB integer, as the updated doc comment will say. Size is stored as an int to match its reader, so the format choice just has to agree on both sides. On read I go through the MarkerColor property rather than the field, unlike Letter, which deliberately skips its setter.

There are edge cases to watch. ToHtml drops alpha and writes named colours by name, so a translucent or custom colour may not round-trip exactly. I need to check whether that matters for markers. Older XML without a Color element should still load with the default colour. That probably depends on how the switch treats unknown or missing elements, so it needs a look. Tests should round-trip a non-red marker and load legacy XML that has no Color element.